In the ShowIf property drawer, the flag that records whether the condition-field lookup has already run is named as if it meant the field was found. It is set even when nothing is found, so the name misleads readers. Rename it to match its meaning, with no change in behaviour.

The drawer caches the FieldInfo for `showIfAttribute.conditionField`, fetched with `GetField` using default flags, so only public fields are found. A boolean stops it from repeating the reflection lookup on every repaint. That boolean is `_cachedFieldFound`, but it becomes true right after the lookup whether or not `_cachedField` came back null. The comment beside it says the same. So "found" states the opposite of the case it exists for, a missing field, and someone could easily "fix" the guard wrongly. Renaming it to `_cachedFieldLookedUp` makes the guard read correctly.

This is a pure rename. The null check and the `FieldType == typeof(bool)` branch stay as they are. The field is private, so probably only this drawer's uses need updating, but I'll search to confirm. It belongs with the other naming cleanups in the editor code. A test would check that a missing condition field is looked up only once and that drawing behaves exactly as before.